The puck selection script holds its reference to the main menu controller in a field called `mm`. The name says nothing to someone reading the code. It should get a descriptive name, like the other cryptic short names being cleaned up across the scripts, so the code is easier to follow and maintain. Behaviour must not change.

In `Puck_Selection`, a private field `mm` of type `Main_Menu_Controls` is set in `Start` from the "MainMenuControls" object. Later it is used in the quit button's onClick lambda to call `Close_Puck_Select`. The two-letter name forces a reader to scroll back to the declaration to learn what it is. I'm renaming it to `main_menu`, which says what it points at. The same treatment is going to `pr` in the exclaim generator and the `tmp` variables in the editor camera.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in `Start`, and the listener lambda. The lambda captures the field rather than a local, so renaming it changes nothing at runtime. A compile check is the main guard here. A quick manual test should confirm the quit button still closes puck selection.